The host tests only cover the path where every dialog a ribbon click opens is accepted with OK. The unregistered copy shows a licence reminder before Summary of Possible Errors runs, and nothing checks what happens when the user aborts that reminder. We want a test showing that aborting it stops the run and that no report window opens, so a regression that runs the summary anyway is caught. The note on the summary-of-changes test should also say why it checks the built text rather than the window.

Click starts a timer that, every 500 ms, finds the open modal forms, copies their non-empty private string fields into the optional messages list, and sets each form's DialogResult to OK. It then pumps messages until the done predicate holds, for two minutes at most. That gives a test no way to answer a dialog any other way. It also cannot tell which form was answered, because only the field texts are kept, and those may not identify the form.

I'll add an answerWith parameter that defaults to DialogResult.OK, so every existing caller behaves as before. Each form answered will also put its type name into messages, ahead of its texts. A separate hook just for the reminder is the other option the code suggests, but it would duplicate the timer-and-pump logic. Widening the one helper keeps a single place that answers dialogs. Other callers that pass messages will now see type names mixed in with the texts. Anything that counts those entries or matches them exactly needs a look, though Assert.Contains checks should still pass.

The new test opens abbreviations.txt and clicks Summary of Possible Errors with Abort. Its done predicate cannot wait for a report, because on this path none should ever open, and that wait would just run to the two-minute limit. Instead it stops once anything has been answered. The type name is recorded first, so the list is non-empty as soon as the reminder is handled. The test then asserts that "NagScreen" is among the answered names and that no ReportDisplay form is open. If the summary run continued asynchronously after the click returned, that empty check might pass too early, so I should confirm that the abort really ends the run in the click handler. The test keeps the usual finally block that disposes the task pane and shuts the session down.

Finally, the comment on TheSummaryOfChangesListsTheFixesMade gets a clause explaining why it checks the built text. That text is what SummaryOfChanges_Click builds for a WPF window, and Mono cannot open that window.